In CotuongBoardController, the local variable holding the sub-status read from opResponse[(byte)5] is named SubState1. It appears in both the turn-request handling (draw offer, take-back request, agreement to replay) and the check ("chiếu tướng") notification. The PascalCase name with a stray numeric suffix reads like a field or property and goes against C# local naming. It should get a clear camelCase name so the handlers are easier to read and maintain, with no change in behaviour.

Two blocks in this controller each cast opResponse[(byte)5] to CoTuongStatus and store it in a local called SubState1. The first block branches on TURN_CAU_HOA, TURN_DI_LAI and TURN_DONG_Y_DANH_LAI. For the draw offer and the take-back request it shows a PopupConfirm and returns early. For TURN_DONG_Y_DANH_LAI it reads the position arrays from keys 1 and 2. The second block only checks STATUS_CHIEU_TUONG and calls effectGame(StatusResult.CHIEU_TUONG). The name is the only issue. PascalCase looks like a member, and the "1" suffix hints that a SubState2 exists, which is not the case in either block. I am renaming it to subState in both places.

Each declaration is scoped to its own if block, so the two renames are independent. I just need to make sure every use inside each block gets the new name, including the full else-if chain in the first block. I should also check the class for an existing field or property called subState that the new local could shadow. I am deliberately leaving the cast, the null check on key 5 and all control flow exactly as they are, so this stays a pure rename. A test adds little here beyond compiling and confirming that the draw-offer popup, take-back popup, replay handling and check effect still fire for their respective statuses.